The OCR command in the main window runs recognition on the selected page, but its results cannot yet be brought into the document. Users should be able to review the OCR output and pick the granularity they want: whole text, lines, or words. The chosen text should then land on the current page as editable text placements and appear immediately.

The existing handler ends by calling RUNOCR with the OCR JSON and the selected page's Rotation, but that method still has to be written. A selection window, ocrSelectWindow, already takes the JSON, the page, the licence flag and the rotation. It exposes a SelectedMode and three tables: dataTableContent, dataTableLine and dataTableWord. So I open it modally with this window as owner. If ShowDialog is not true, I return without touching anything. Otherwise I pick the table that matches the mode, with Words as the default branch.

I copy rather than merge. Each row's ItemArray goes into a fresh row from DataTableTextPlacement, because the source rows probably belong to a separate table instance. I then overwrite Page with the current page number cast to short, so placements land on the page being viewed whatever the dialog put there. That assumes the dialog tables share the placement schema column for column, and I still need to confirm it. Afterwards I set bEdited and call RedrawStampsForCurrentPage. A test should check that cancelling adds nothing, and that each mode adds exactly that table's rows with the right page number.